The screen-layout code in OrientationManager uses names that misdescribe what they hold, and that makes it easy to break. The value computed from Screen.width is called a height and the other way round. A diagonal measured in inches is called a dpi. The world's half-extents go by cryptic underscore names. One indent applies to both walls but is named for the right wall only. The next-ball previews and the mascots object are also misnamed. I want these names to say what the values are, and every other file that uses the shared half-extent fields should follow. Layout, device classification and gameplay must stay exactly as they are.

Today the device check divides Screen.width by Screen.dpi but stores the result in screenHeight, and stores the Screen.height quotient in screenWidth. It then combines the two into a diagonal in inches and calls that screenDpi before comparing it with 6 to choose DriveType.Tablet. The result is correct only because the Pythagorean sum does not care about order. Anyone reading the names, or later reusing one of these values, would get the wrong axis or the wrong unit. I'll rename them widthInches, heightInches and diagonalInches. The comparison against 6 and the comment explaining it stay as they are.

The layout method has the same kind of problem. World.Phisics._width2 and _height2 are half the world's width and height: 160 and 240 times the aspect coefficient, with the latter fed straight into orthographicSize. HalfWidth and HalfHeight say that directly. rightIndent moves the right wall outward and the left wall outward by the same amount, so wallIndent fits better. The loop variable dropCountNumber actually holds the NextBall1 to NextBall4 preview objects, so it becomes nextBall. mask is the "Mascots" child, so it becomes mascots.

I'm keeping this purely a rename. I could also fix the redundant second assignment of the indent to 15 in the landscape branch, move the world sizes into properties, or replace the FindObjectsOfType scan. Each of those would change behaviour or structure, and I want this change to be easy to review and safe to take in isolation. The computed values, the Single lookup with its throw-on-mismatch semantics, and the Convert.ToInt32 rounding for floor, walls, roof and EmptyBallTransform all stay the same. The -50 mascot shift stays too, with its existing comment noting that it adds up on repeated calls. The else branch of the orientation check probably touches the indent or wall sprite as well, and it still needs a look so it uses the new name consistently.

The two half-extent fields are public statics, so renaming them breaks every caller outside this class. That includes the save/restore code that places the camera and floor from the highest restored ball, the floor-append logic, and the Phisics declaration itself. I'll go through the whole project for _width2 and _height2 and update each use. While I'm in those files I'll fix similar misleading locals in the same spirit: mY becomes maxY, the loop variable over World.Balls becomes pair, the money instance becomes money, the looked-up form becomes form, exs becomes excludedIds, and t becomes candidate. I'll make sure the XML param doc for DestroyBomb matches the new parameter name. Because these are static fields, Unity should not be serializing them into scenes, but I'll confirm that no scene or prefab data refers to the old names.

One edge case needs care. Both the declaration defaults of 0 and the assignment order must stay intact, because other code probably reads HalfHeight before or after this layout method runs. Renaming does not change that timing. Still, I must not accidentally drop or reorder an assignment while editing.

For verification, the project must compile with no remaining references to the old names. A test, or at least a side-by-side check, should pin down that for a given ratio and orientation the camera size, NextBall positions, floor, walls, roof and EmptyBallTransform positions are identical to before. It should also check that a screen whose diagonal is exactly 6 inches is still classified as a tablet.